The passwords for the service tools (admin, super-admin and the thresholds tool) are fixed in the program. Changing them means rebuilding. Each installation should be able to set its own values in the application's configuration file. Installations that set nothing should keep working with the current passwords.

The main form holds three fields, hasloAdmin, hasloSuperAdmin and hasloProgi, each initialised to a literal string. Nothing outside the code can change them. I want each field to read an appSettings entry of the same name from App.config first. Without such an entry the field keeps today's literal, so existing installs behave as before. I can keep the work in the field initialisers by calling System.Configuration.ConfigurationManager.AppSettings with a null-coalescing fallback. Then whatever already reads these fields needs no change. I'm not adding a settings class or a registry value, because App.config is the natural place for per-deployment values. I will use the fully qualified name, which probably means checking that the project references the System.Configuration assembly.

One edge case: `??` only replaces a missing key, which reads as null. A key present with an empty value would give an empty password, and I accept that as the administrator's explicit choice. A test should cover both paths. With no entries, the fields equal the current defaults. With an entry in the test config, the field takes that value.